When the update download dialog is closed mid-download, for example from the title bar, cancelling the download leads the dialog to set its result and close itself again after it is already closed. That can throw or misbehave. Cancellation after closing should just end quietly.

Right now, when `UpdateDownloadDialog` is closed while a download is running, `OnClosed` sees `_Completed` is false and aborts the pending read or write. The awaited download then throws `OperationCanceledException`. The catch block handles that by setting `DialogResult = false` and calling `Close()`. That is correct when the cancel comes from inside the dialog, but after the window has closed, setting `DialogResult` and calling `Close()` again is invalid in WPF and probably throws.

I'll add a `_Closed` field that `OnClosed` sets first, and have the catch block return early when it is set. I prefer an explicit flag over reusing `_Completed`, because `_Completed` means the download finished, which is a different thing. A test should close the dialog mid-download and check that no exception escapes. It should also check that cancelling while the window is still open still closes it with a false result.